When a multiplayer race cannot reach the game server at start, the Level scene misbehaves, and each kind of start fails in its own way. A new game can show the "game already started" box. A revenge can throw on a missing result. A replay can fail on a missing game. Each case should instead tell the player to check their internet connection and then return them to the main menu.

In GameController, each multiplayer start path sends a request inside a try/catch that swallows failures. For a new game the code then checks StartMultiPlayerGamePlayer1Result.Result for -2 or 1. Its own comment says that after an unparsed response this reads whatever the field held before. For a revenge, data stays null and data.Result throws. For a replay, this.multiPlayerGameResult is dereferenced without any check. The root cause is the same in all three: a failed or unparsed request leaves nothing behind, and nothing treats that as a connection problem.

I'll treat a null result as the signal for a connection failure. The main menu probably clears the new-game result beforehand, but that still needs a look. The existing error boxes will pick CheckInternetConnection over GameAlreadyStarted when the result is null. The replay path gets its own box that goes to the main menu via GoToMainMenu, sets startGameError and stops the coroutine. The test should point GAME_SERVER at an unreachable port and run a new game, a revenge and a replay in turn. For each one it should assert the box text, press OK, and expect the MainMenu scene with StartMenu active.